The sheet-binding methods on DirectRefundForm have descriptive names such as BindMainSheet, BindSheetOneNumbering and BindSheetThreeDate. The rest of the form classes are being moved to one per-sheet naming scheme, AutoBindData_ followed by the sheet index, and DirectRefundForm needs to match. As long as its six binders keep their current names, the form probably will not have its sheets populated automatically the way the other forms do. The binders should answer to the indexed names, one per sheet from 0 to 5, and their behaviour should stay exactly as it is.

DirectRefundForm is a partial class. This part holds six public binding methods, each in its own region, labelled "bindata01" through "bindata06". The last four regions carry the "(neu co)" suffix, which marks them as optional sheets. The methods are BindMainSheet, BindSheetOneNumbering, BindSheetTwoNumbering, BindSheetThreeDate, BindSheetFourDate and BindSheetFiveDate. All six take the same parameters: the FpSpread, the ToKhaiInfo, TTinChung, PeriodInfo and HeaderInfo objects, and a Dictionary<string, int> DicSheet. Each body opens with a try block.

The other form classes changing alongside this one are being renamed to a uniform per-index scheme. FinancialStatementForm48 already moves to Validate_0 and ButtonClick_0, and two other classes move their binders to AutoBindData_0 through AutoBindData_3 and their click handlers to ButtonClick_0 and up. The comment on FinancialStatementForm48 says AutoBindData_0 must run before the other AutoBind methods. That suggests the host calls these methods by index-derived name, probably through reflection or a naming convention, and not through a typed interface. If so, DirectRefundForm's descriptive names are invisible to that mechanism, and its sheets never get bound. I still need to confirm exactly how the host resolves the names, but the pattern across the files points that way.

The fix is to rename the six methods and leave their bodies and signatures alone. I could keep the old names and add indexed wrappers that forward to them, but that would leave two public entry points per sheet and let the naming drift again. The other classes are being renamed outright, so a straight rename keeps DirectRefundForm consistent with them. I am not touching the region labels. They are one-based while the method indexes are zero-based, so a reader has to keep that offset in mind. I am also keeping the DicSheet parameter even though the other forms' AutoBindData methods lack it. Dropping it would change the bodies and may matter to whatever invokes these methods.

The index mapping needs care. BindMainSheet in "bindata01" becomes AutoBindData_0. The number words in the old names already track the sheet index, so BindSheetOneNumbering becomes _1, BindSheetTwoNumbering _2, BindSheetThreeDate _3, BindSheetFourDate _4 and BindSheetFiveDate _5. Getting any one of these wrong would silently bind the wrong sheet's logic to a sheet. Since sheets 2 to 5 are optional, such a mistake might only appear on forms that actually include those sheets.

The other partial files of DirectRefundForm, and any code elsewhere, may call the old names directly. Those calls have to be found and updated, or the build breaks. If some caller looks the names up as strings, the compiler will not catch it, so I will search for the old names as text too. Comments or documentation that mention the old names should be updated as well, the way the FinancialStatementForm48 comments are being changed to refer to Validate_0.

A test should check that DirectRefundForm exposes public instance methods AutoBindData_0 through AutoBindData_5, each with the six-parameter signature that includes DicSheet. It should also check that the old names are gone. Better still, it should drive the host's real lookup path for this form, confirm that each index resolves, and confirm that binding sheet 0 writes the same cells it wrote before under BindMainSheet.